Breaking a boss's life bar leaves the old phase running. The order that was playing only has its abilities stopped, so its emitters keep firing into the next phase. Timers scheduled in the old phase also come due after the change and remove schedules that now belong to the new phase. Separately, a destroyed boss's life bar stays behind under the UI root. A phase change should end the interrupted order cleanly, and a dead boss should take its life bar with it.

At present the bar-break path steps mOrder back one, wrapping to the last order, to find the order that was playing. It then loops over that order's EmitterSchedules and only calls Ability.Stop() on each one whose Ability is not null. Whatever else EndRemove does for a schedule never happens, so the emitters probably stay live. That order's timers were set with SetSchedule(delayTime, ...), and each unconditionally calls EndRemove(es) when it fires. If a 3.5 s timer comes due during the phase change, it acts on state that now belongs to the next phase. I'll call EndRemove on each schedule of the interrupted order so the order ends fully and not just its abilities. I'll also capture mAttackState when each timer is scheduled and have the callback do nothing if the state has moved on. A guard is simpler than tracking and cancelling every pending timer, assuming Timer even supports cancelling, which still needs a look. One edge case: EndRemove may then run twice for one schedule within a phase, so I should check that it tolerates that. Destroy() also needs to destroy mLifebar's gameObject before ItemsDropped and base.Destroy, with a null check.

Tests should break the bar a couple of seconds into an order and assert that nothing is emitting right after the break. They should also check that phase 2's first order still plays its full window, and that no life bar remains under the UI root once the boss is killed.